If a macro freezes a form with FREEZE and a later command fails before the matching UNFREEZE runs, the form stays frozen. The user is left with a form that no longer redraws or responds normally until they close it. A macro that fails partway should leave no form frozen. That way a failure only stops the macro and does not leave the client half-stuck.

Today FREEZE calls Freeze() on activationsArguments.CurrentForm and relies on a later UNFREEZE in the same macro to undo it. The error path already does some cleanup before rethrowing, such as calling AutoPressNextPopupController.ResetEventCounter(). Nothing there touches frozen forms, so a failure between FREEZE and UNFREEZE strands the freeze. I can't just keep a local variable in the method, because the scripter runs each command in a call of its own. The freeze has to be remembered across calls. So I'm adding a static list of frozen B1Form instances. FREEZE adds the current form. UNFREEZE removes every entry whose UniqueID matches the current form, which also covers a form that was frozen twice. In the catch path, I walk a snapshot of the list, unfreeze each form, and clear the list. Each UnFreeze sits in its own try/catch that swallows errors, because a form may already be closed and one bad form must not stop the rest or hide the original exception.

Edge cases: UNFREEZE on a form that was never frozen just finds nothing to remove. The static list would keep references to forms that are frozen and never unfrozen, and only a failing command cleans those out. Tests should check that a failing command after FREEZE leaves the form unfrozen and the list empty. They should also check that FREEZE followed by UNFREEZE leaves nothing tracked, so a later failure does not call UnFreeze on it again.